The tests need the same scene objects that the game code looks up by name, but the scene-building helper is private, so they can't reuse it. The "AudioSources" object must also reliably carry three AudioSource components: background music, effects, and battle effects.

BuildScene creates the objects the code finds by name: GameFacade with its children, MapCamera with its camera hierarchy, AudioSources, and TrackingEventsManager. It is private static, so tests would have to copy it, and the copy would drift. Making it public lets the tests build exactly this scene, and I'll note that in the summary comment. I considered a separate test-only helper, but one builder for both keeps the two in step.

AudioSources is currently built by passing typeof(AudioSource) three times to the GameObject constructor. I'm not confident that form reliably yields three separate components when the same type repeats. Adding them one by one with AddComponent<AudioSource>() in a three-pass loop states the intent plainly. Whatever code reads these sources, probably the sound manager, still needs a look at how it indexes them. A test should build the scene and assert that AudioSources has exactly three AudioSource components.